When drawing a coil in a room outline, the minimum-size check does not work. Each picked side is measured in millimetres but compared against four times the coil spacing, which is held in feet. The check therefore only rejects very small spans, and rooms too small for the coil slip through. Sides shorter than four coil spacings should be refused with the existing "room too small" message.

After each corner pick, the code measures the side with `FeetToMM(rm1, rm2)` (and the same for rm2–rm3 and rm3–rm4). That returns millimetres. It then compares the result with `cdst * 4`, and `cdst` is still in feet at that point, so the comparison mixes units. A spacing of about one foot gives a threshold of four "units", which in practice means four millimetres, so almost nothing is rejected. My fix is to convert the threshold to millimetres with `WELBENO.Utils.Unit.FeetToMM(cdst)` before multiplying by four. I could convert the measured length back to feet instead, but other comparisons in this code are probably written in millimetres, so converting the threshold keeps the change local. The cleanup on rejection stays as it is: the later checks still call `Util.DeleteElement` on the lines drawn so far.

The same mistake appears in a sibling routine's point checks and in the two-sides check that returns null. I am fixing those in the same way so the behaviour matches. A test should confirm that a side just under four spacings is rejected and one just over is accepted. It should also confirm that the lines drawn before a rejection are removed.